A touch created with only an id has no starting point, so its first update measures movement from whatever position the touch held before that update. It can report a large, bogus speed on its first frame. A touch created this way should start at speed 0 instead.

In Update, ltpoint is the last entry in path. When path is empty, the fallback builds a TouchPoint from xpos and ypos, which are the fields before base.Update(xp, yp) overwrites them. The comment there even insists ltpoint be taken before that call for this reason. For a touch built by the id-only constructor, those stale fields are probably just defaults. So the first delta_x and delta_y span from that spot to the real touch position, and motion_speed comes out large. The fix is to build the fallback from xp and yp, the new point itself, so the first deltas are zero. That makes the ordering comment obsolete, and the constructor comment should say the id-only path starts at speed 0. Seeding path in the id-only constructor is the other option the code suggests, but that constructor has no position to seed it with.

A test should build a probe through the id-only constructor, call Update(300, 400), and check that the speed is exactly 0. The position-seeded constructor keeps its current behaviour, because its path is never empty on the first update.